The base test suite has tests that reach into WPF view models and page-size or choice-box lists through reflection to check UI wiring, such as whether a list page's starting page size appears in its page-size box. These are brittle and do not test the base data and utility rules. The suite should cover only those rules.

One test here is ListPagesStartAtASizeOfTheirPageSizeBox. It loads the assembly through typeof(ExpressProduct) and finds ChargebackViewModel and PageNumber by their string names. It invokes ProvideValue and creates instances with Activator. Then it checks that the view model's PageCount is one of the IntEntry values. Nothing is compiled against those types, so a rename or a constructor change only fails at run time. The test also checks how a page is set up, not a rule in Data or Utils. Rather than rewrite it against public types, I'm removing it. Similar tests that tie choice lists, export captions or Excel header maps to view model behaviour are going from the other test classes too.

Only this test uses System, System.Collections.Generic and Common.Models in this file, so those usings go with it. The waybill-number test stays untouched, including its ReturnNo assertions. The project still needs to build once the usings are trimmed. If the page-size contract still matters, it probably belongs in a UI-level test, which still needs a look.